In the AutoChoose equipment-smelt flow, the local variable that records whether selected items need a confirmation prompt is named `resend`. That name suggests a network retry. What it actually holds is a warning code: 0 means send directly, 1 means an item is more than 10 levels above the player, and 2 means a red-quality item is included. The variable should be renamed so it says what it means, with no change in behaviour, in line with the readability cleanup going on across other UI classes.

Right now the loop over selected equipment sets `resend`. It becomes 1 when `eqdata.level > roleInfo.level + 10`. It becomes 2 only when it is still 0 and `eqdata.quality == 5`, so the level warning wins. Afterwards, if `para.equipId.Count > 0`, a value of 0 sends proto 5019 straight away, and 1 or 2 each build a `Params` for "ShowConfirmPanel". Nothing is resent anywhere. The name is a leftover that misleads anyone reading the branches. I'm renaming it to `warning` because that matches the inline comments about a level gap and a red item.

This is a pure rename. Every read and write of the variable changes: the declaration, both assignments, the `== 0` guard on the quality check, the three branch conditions, and the comment explaining precedence. An enum would be more expressive. But it would touch more code than this cleanup needs, and the sibling renames in other classes stay at the level of names. The variable is local, so nothing outside the method refers to it. There are no edge cases beyond behaviour staying the same. A test should still check three things: a high-level item alone gives the level confirmation even when it is also red, a red item alone gives the red confirmation, and a selection with neither sends 5019 directly.